The shortest-path search mishandles node 0. Because node 0 is treated as if it were already settled, paths that start at it, pass through it or end at it come out wrong or missing. The selection scan also reaches one slot too far. Node 0 should behave like any other node.

In the selection step, the loop walks LL from slot 1 up to and including pstop. It skips any slot holding 0 and picks the unsettled node with the smallest TmpDistance, with ties going to the lower id. After the pick, it writes 0 into LL[NQ] to mark that slot as settled. The trouble is that 0 is also a valid node id. A slot that really holds node 0 looks settled from the start, so node 0 is never chosen and never relaxed. I'm switching the settled marker to -1, which can't be a node index. I prefer that over shifting every node id by one, because that shift would ripple through TmpDistance and the back-node arrays.

The upper bound becomes exclusive (cf_1 < pstop). Going by how the scan's bounds read, pstop is probably one past the last live slot, so the inclusive test reads a slot that isn't in use. I still need to confirm how pstop is set. Anything else that tests LL against 0 to mean "settled" needs the same change to -1.

A test should run a graph where node 0 is the source, a middle hop and the target, and check both the distances and the back-node chain. It should also pin down that a tie still resolves to the lower id.